Callers who want a sub-property breakdown with no special breakdown options must pass an explicit "none" options value each time. The breakdown service and its interface should offer a simpler way to request a sub-property breakdown with default options, so call sites stay short and consistent.

Today the service exposes GetPropertyBreakdownEvaluation taking a simulation entity GUID, a property name, a sub-property name and a BreakdownOptions value, and the interface declares the same signature. Every caller that only wants the plain breakdown has to spell out BreakdownOptions.None. The need is a convenience overload with three parameters, added on both the interface and the implementing class. The implementation simply forwards to the four-parameter version with BreakdownOptions.None. That keeps one code path for creating and filling the async operation, instead of duplicating the pooling and setup logic.

I am choosing an overload over a default parameter value. An overload keeps the interface contract explicit and leaves existing calls that pass options untouched. Overload resolution should stay unambiguous, because the argument counts differ. Other implementers of the interface, including any test doubles, probably need the new member too, and that still needs a look. A test should check that the three-argument call yields the same result as passing BreakdownOptions.None explicitly.